The base UI element class stores its state in booleans with opaque names: flag1, flag2, flag3 and flag4. Every subclass, including the status-button list, has to guess which flag means what. Reading establishActions or establishEvents tells you nothing about the condition that gates them. The flags should carry names that say what they mean, with behaviour left exactly as it is, so the SDK extension code is easier to maintain and review.

In this status-button list, the constructor takes hasAction and writes it into two base-class flags: setFlag4 and setFlag2. establishActions returns early unless getFlag4() is true, and establishEvents returns early unless getFlag2() is true. Both also log that flag's value. The other elements show what the flags mean. flag2 is set once events are registered and is checked before raising pressed or triggered events, so it means "has events". flag3 gates initializeUI from updateUI, so it means "initialized". flag1 marks a list element whose title is protected, so it means "is list". flag4 gates action setup, so it means "has actions". The fix is to rename the fields and their internal getters and setters in the base class to isList, hasEvents, initialized and hasActions. In this file, that means switching to setHasActions, setHasEvents, getHasActions and getHasEvents.

I am doing a real rename and not adding comments or wrapper properties next to the old names. Wrappers would leave two spellings for the same state. Because the accessors are internal, every caller is inside the assembly and the compiler will catch any I miss. The other elements that use these flags need the same update, and any remaining callers still need a check. flag5 keeps its name because nothing here shows what it means. This is purely a rename, so a test should confirm that construction with hasAction true and false still gates establishActions and establishEvents exactly as before.